Tests in several classes reach into EndOfLevelTest to borrow its helper for launching on the map and starting a level from a tapped pod, so a game-flow helper lives on one unrelated test class. The map-launch-and-play steps should be shared by every GameTest, so tests can start levels the way a player does without depending on another test class.

Today EndOfLevelTest holds an internal static PlayFromTheMap that launches on the map with the saved flags and level statuses, clicks the level's pod, runs the engine and asserts that the "game" scene is active. TutorialTest and PauseTest both call EndOfLevelTest.PlayFromTheMap, and TeamTest and PlayTest want the same path too. TeamTest currently pokes character unlocks straight into PlayerPrefs through PlayTest.StartLevel instead of going through the store. So the helper belongs on GameTest as a protected method. I'll split its tap-and-run tail into a separate Play step, so a test can do other things on the map first and then tap the pod, and add a store-unlock step for TeamTest.

In TutorialTest the change is only that the three calls lose the EndOfLevelTest prefix. Their arguments stay as they are, including the explosive-brick flag on the level 2 test. The other callers need the same edit. EndOfLevelTest keeps LoseABall, which PauseTest still calls through the class. The tutorial tests should still pin the same things: the tutorial shows once and pauses, the kick hint sits by the knee until the player is tapped, and a chained tutorial keeps the pause until its last OK.